The matching-engine code refers to its owning engine and layer objects through opaque field names such as abmbln, abmbiln and abmbilb, plus a results field called out63. Readers cannot tell what these hold without tracing each constructor, and the near-identical spellings are easy to mix up. I want these references to have plain, descriptive names across the layer, score and object-data classes, so the code is easier to maintain. Behaviour, message text and matching results must not change. Any outside code that uses the public fields will need to follow the new names.

Today MatchingEngineBFLayer reaches its owning MatchingEngineBF through an inherited field called abmbln. Its constructor takes abmbln1, passes it to the base constructor, and hands it to MatchingEngineBFObject. After that, every operation goes back through abmbln. That covers the training checks (abmbln.METrain.isTrained, setScale, check and getAbmbilsw_Scaled), the status messages sent through abmbln.appendText, the msg passed to abmBioLayerBioFile, and the display used to build ImageLibrary instances in findMatchNM. Nothing about this is broken. The name just tells a reader nothing, and the helper classes make it worse with abmbiln and abmbilb, which differ from abmbln by a letter or two and point at something else: the layer, not the engine.

The need is readability. Once abmbln is called engine, it is obvious that METrain, msg, display and the text output all belong to the engine object, and that this class is a thin layer over it. In the same spirit, the abmBioLayerBioScore and abmBioLayerNeuralScore back-references become layer, and the engine reference in MatchingEngineBFObjectData also becomes engine. Its out63 result field becomes output. On the neural side, MatchingEngineLayer's abmbln follows suit, and its abmbln.a becomes nfTraining, which says what that member actually is.

I could add a descriptively named property that forwards to abmbln and leave the field alone. That would leave two names for one object and would keep the confusing spelling wherever nobody bothered to switch. A straight rename is cleaner. The field is inherited, so the rename has to happen in the base class and in every subclass at once, or the build breaks. I also rename the constructor parameter to engine1. That keeps the parameter matching the field the way abmbln1 matched abmbln, and avoids a parameter that shadows the field.

The edge cases here are about keeping behaviour the same. Every message string has to come through unchanged, including "BioFilter is not Trained!\n", "No Master Image Library!\n", "Master Image Library is empty!\n", "Invalid Image Signature!\n" and the numbered "Step" lines. The order of calls also has to stay the same: setScale, then check, then meo.setTrainingInput with the scaled radius, relativeRadius and type arrays. The loops in the print routine still use the length of type for all three arrays, and I leave that as it is. I also need to check that no method already has a local or parameter named engine or layer that the rename would suddenly shadow.

Some other code has to change with this. That includes the base class that declares abmbln, and MatchingEngineLayer and its null checks on engine and engine.nfTraining. It also includes the two score classes, and MatchingEngineBFObjectData, whose engine and output fields are public. Callers outside these files that read out63, abmbiln or the neural engine's a member will probably need updating too. Anything that binds to these fields by name, such as reflection or serialization, still needs a look, because it would fail quietly rather than at compile time.

For tests, the main goal is to lock in that nothing observable moves. One test should run findMatch on an untrained engine and check that it returns false with the exact "not Trained" text appended. Another should use a trained engine with an empty library and check for the empty-library message. A third should call findMatch11 with a null signature and check that it returns null with the invalid-signature message. A matching run on a small known library should give the same results as before. If any of these still compile but behave differently, the rename caught the wrong object somewhere.